GetListOfCrosslinkedResidue in the chemistry drawing code collects the residues that a sequence group is crosslinked to, and it keeps them in a local called list2. There is no list1 alongside it, so the name says nothing about what the list holds. Anyone reading the method, which is long and deeply nested, has to work out the meaning from the return statement. The local should carry a name that says it gathers residues. The method's behaviour, its null return when nothing is found and its duplicate-free result must stay exactly as they are. Related code holds similar placeholder names and needs the same treatment.

Today the method fetches the children of type AttachmentPointSgroup.OTYPE into a local named list, walks them, and adds sequence parents to a second local, list2. The name list2 is unclear. The other local is plain "list", so list2 reads like a leftover numbering. The method then returns list2, which means it is the whole result of the method. Every place that adds to it follows the same pattern: create it lazily if it is null, then add the candidate only if it is not already present. Those candidates are the atom's own sequence parent, the attachment atom's sequence parent reached through a leaving group, and jsg in the linker, non-adjacent and cyclic-dipeptide branches, plus the last branch guarded by GetAttachmentPointSgroup.

The trouble is only readability. Each of those lazy-init blocks mentions list2 four times, and there are several of them scattered through nested branches. A reader therefore sees list2 many times without once being told what it stands for. Renaming it to residues matches the method name GetListOfCrosslinkedResidue and the doc intent, so every Contains and Add call reads as "add this residue if not already recorded".

I could also pull the repeated lazy-init-and-add into a helper, or create the ArrayList up front. Both would change more than a name. Creating it up front would also alter the contract: today the method returns null when no residue is found, and callers probably test for null. A helper would touch control flow in a method tied to SDV9389's cyclic-dipeptide handling. So I keep this to a pure rename, leave "list" as it is since it is a local-scope child list, and leave every condition untouched, including the Math.Abs index checks and the IsCyclicDiPeptide call.

There are edge cases to check, even though a rename should not affect them. The null return when list is null or when no branch fires must survive, so the final return must name the same variable. Every occurrence has to be renamed consistently, or it will not compile. That includes the one in the leaving-group loop where attach.AttachmentAtom.GetSequenceParent() is added, and the one in the last branch. A missed occurrence cannot silently bind to something else, because no other list2 exists in the method. I also need to make sure residues does not shadow a field or property of the same name on this class. That still needs a look.

The same cleanup belongs in the other places carrying placeholder names. In AddToData, flag becomes added, since it marks whether obj was attached to an existing DAT sgroup. In the CDX reader, num8 and num10 become xScale and yScale, as the comment already calls them scale factors. The single num in the orbital resize path becomes scale. These are all renames with identical arithmetic and the same zero guards before ResizNonStructureObjact.

Since behaviour should not change, a test should pin down what exists now. For a sequence group with no attachment-point children, it should assert a null result. For a crosslinked pair of residues, it should assert that the other residue appears exactly once, even when it is reached by more than one branch. That checks the Contains guard still applies to the renamed list. A comparable check on the CDX orbital scaling would confirm the renamed scale factors still feed the resize in the same order, x then y.